The weight-bracket import mishandles two cases. A header such as "零担报价10吨以上" is not turned into an open-ended bracket. A row whose province or city is not in the region table is still written, under an empty region id. Both should work properly: the open bracket should be read, and an unknown city should stop the whole import with a clear message and leave the tables as they were.

Bracket names are built from the two header rows, so an "above" column arrives as "零担报价10吨以上". The "以上" branch strips only "吨以上" before double.TryParse. That leaves "零担报价10", which fails to parse, so the bracket is never created. Stripping the "零担报价" prefix as well is the smallest fix, and it matches how the names are built. I leave the other branches alone. The test should expect a third bracket with a lower bound of 10 and an upper bound of 9999, and a rate of 80 stored beside the existing 100 and 90.

For regions, GetXZQHID returns empty when nothing matches. The code then runs the deletes and inserts with that empty id. Skipping such rows quietly would hide bad data. Throwing an exception that names the province and city lets the surrounding transaction roll back, and the comment says it does. Earlier valid rows must not survive either. The test should cover this, and also check that the earlier ratio data stays unchanged.